On the sign/paraf screen (PageHavaleEt), tapping "Elektronik İmza İle Parafla/İmzala" while the server can't be reached fetches the signature file contents outside any error handling. The failure escapes unhandled. The user should instead see a "Veriler İşlenemedi" alert and stay on the page, still able to finish with mobile signature.

In EImzala the call to manager.EImzaDosyaIcerikleriGetir runs before the existing try, as the comment there admits. A network failure while fetching the file contents is therefore not caught. It escapes an async void method, and the loading indicator is never hidden. I'll wrap just that fetch in its own try/catch. On failure it calls LoadingGizle, shows "EBYSNet"/"Veriler İşlenemedi"/"Tamam" and returns. I prefer this to moving the whole body into the existing try, because that block already has its own handling for parsing the signature result. The same page also fetches a unit's user (KullaniciGetirBirimIDIle) unguarded, so I'll guard that the same way.

In this test file, a test should use the offline helper to tap electronic signature and assert the alert. After answering Tamam, the mobile signature path must still complete with "Belge havale edildi." That shows the page survived the failure.